Two problems with the file list. When I move a file with the up/down buttons or drag it, the list switches to "added order" but the file can jump back instead of staying where I put it. After Clear, the summary still shows the old totals. Moves should stick, and Clear should reset the summary.

Both MoveSel and the drag-to-position code set order.SelectedIndex = 2 first and call Renumber afterwards. Changing the selection probably fires the order combo's change handler, which re-sorts items by added order. At that moment the sequence numbers still describe the list before the move, so the sort puts things back. Renumber then writes numbers for the undone order, and the move is lost.

The fix is to call Renumber before switching to added order. The re-sort then sorts by the new numbers, and the order stays as the user made it. If the combo is already on index 2, the handler probably doesn't fire. Renumber alone still fixes the numbers in that case. I'll also fix the comment in MoveSel. The Clear handler calls items.Clear() and Fill() but never Summary(), so the info label keeps the old totals. Adding Summary() there fixes that. Tests should check that a move made while sorted by name stays in place and switches the combo to added order, and that the info label resets after Clear.